When the bearing form fills the X and Y bearing grids, the concrete cover combo cell of each bearing part is supposed to show that part's stored cover. Today the lookup in the design code's list of concrete covers probably fails to find a cover that has the same value, so the cell gets the wrong item or an error is raised. Each row should show its matching cover in both grids.

For each part in bearing.XBearingParts and yBearing.YBearingParts, the form looks for the part's ConcreteCover in currentDesignCode.ConcreteCovers with FirstOrDefault and the lambda c = currentBearing.ConcreteCover. It takes IndexOf of the result and uses that as the index into the cell's Items. The comment notes that this relies on FillConcreteCoverComboBox adding the items in the same order. The weak point is the `=` between two cover quantities. The part's cover is most likely a separate instance from the ones in the design code's list, and that operator probably does not compare them by length. If so, FirstOrDefault returns Nothing, IndexOf gives -1, and .Items(index) fails or picks the wrong item.

I will compare the numeric lengths instead, reading both sides as c(Linear.mm) and currentBearing.ConcreteCover(Linear.mm). This ties the match to the physical value and does not depend on how the quantity type defines equality or which unit it was entered in. The same fix has to go into the X loop and the Y loop, because they are copies of each other. The lookup still uses exact equality on the mm numbers. Covers that come from the same design code values should match exactly, but a cover converted from another unit could differ by rounding, and that still needs a look. A test should give a bearing part its own cover instance with the same length as an entry in the design code list, for example one entered in cm, and check that both grids select that entry.